Several pages set FontFamily from app resources using a doubled cast: first to OnPlatform<string> and then to string. The outer string cast looks redundant and adds noise across many label, button, entry and picker setups. I want these assignments simplified and made consistent, with each control still using the same font.

In this portfolio page, two labels set FontFamily by pulling "FontAwesomeProSolid" from Application.Current.Resources. The value is cast to OnPlatform<string> and then explicitly to string. OnPlatform<string> probably has an implicit conversion to string, so assigning it straight to the string FontFamily property should resolve the per-platform value the same way. That would make the outer cast redundant, and the compiler or IDE probably flags it. The same pattern appears in the orders page (DINProMedium, DINProBold on the BUY/SELL buttons) and in another portfolio page that uses FindResource, so I'm fixing every site together rather than leaving a mix of styles.

I'm keeping the OnPlatform<string> cast, because the resource lookup returns an object and the conversion needs the typed OnPlatform. A test should check that each affected control still gets the same platform font string, and that a missing resource key fails in the same way as before.